The list of VAT rate letters, A through E, is typed out as a literal string in several places: the purchase-document printout and its totals in ZakupyRepo, the gross-correction form, and the totals grid in the purchases window. If someone adds or changes a rate letter in only one spot, the printout, the totals and the edit form disagree without any warning. The set of rate letters should be defined once, and every place that loops over the rates should use that one definition.

In ZakupyRepo the printout walks "ABCDE" and prints one row for each letter whose net or VAT is non-zero. It then computes the net and VAT totals by summing over "ABCDE" again, and adds br0, brz and brf to the net total. FormZakupy walks the same literal three times to build the totals grid, once for the headers, once for net and once for VAT. FormKorektaBrutto keeps its own const literyV = "ABCDE". All of these must match the rate keys that SumyPZ uses for its Netto and Vat dictionaries, yet nothing enforces that today.

SumyPZ already owns the per-rate totals, so it is the natural home for a public const string LiteryVat = "ABCDE". It has to be a const, not a static readonly array. FormKorektaBrutto declares its own const from it, and string still works with foreach and Sum. I thought about deriving the letters from the keys of the stawki table, but that would tie the layout to runtime configuration, and the F rate is deliberately handled on its own because it has no VAT column. F, 0% and zw. stay as explicit rows and terms, so LiteryVat must not include F. Otherwise brf would be counted twice in sumaNet.

Output should stay exactly the same. A test should check that LiteryVat equals "ABCDE". It should also check that for a sample document sumaNet equals the sum of brA–brE plus br0, brz and brf, that sumaVat covers va–ve only, and that the Razem gross figure still comes from the stored kwota. I should also search the rest of the project for any other stray "ABCDE" literals.